Our telegram record classes declare Marshal, Unmarshal and ResolveReferences as fresh virtual methods. Against a base type that declares the same members, that hides them instead of implementing them. Callers that hold a record through its base type should reach each record's own serialization and reference resolution.

Right now each record, including this one that writes a class spec, a stereotype list and a flag, marks Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the shared base declares these as virtual or abstract, which is probably the direction the surrounding work takes, a derived virtual with the same signature opens a new slot. The compiler only warns about the hiding, or fails outright if the base member is abstract. Code that marshals through the base reference would then run the base version and silently skip the record's fields. Changing the modifier to override fixes the dispatch. I prefer that to marking the methods new or keeping separate entry points, because the point is polymorphic serialization.

The same fix has to go into every sibling record in icw2meta and icw2bp, including those whose ResolveReferences is empty. Each signature must match the base exactly, and each class must really derive from that base, or override will not compile. That needs a look per class. A test should marshal and unmarshal a record through a base-typed reference and check the round trip. It should also check that ResolveReferences still resolves the class spec first and then each stereotype spec.